The missing-reference warning for a craft part's unlock key is tied to its alternate parts. It repeats once per alternate, and it never appears, nor is the key file tracked as a dependency, when a part has no alternates. It should run exactly once per export. The test workspace also needs a way to run an export the way qdhost does and check its output and warnings.

Right now the unlock-key check in the craft part's export runs inside the loop over AlternateParts. A part with two alternates reports the same missing-reference warning twice and adds the key as a dependency twice. A part with an empty table skips the check completely. The check depends only on UnlockKey and the part's own location, so it belongs before the loop. I'll move it out unchanged and leave the per-alternate ValidateType and chassis-mask work inside.

To pin this down, the test base class needs to drive an export the way qdhost export does. I'll call Host.Export into a temp folder that I delete first, so earlier runs leave no stale output, and pass TextWriter.Null to keep the console quiet. I'll also add a helper that turns the builder's Messages into strings through ToString, which is how qdhost prints them. A test on a part with two alternates should then see the key warning exactly once, in order with the alternate warnings. Another test should check that the key file appears in FileDependencies.